Icons downloaded by AlvitroLoader are shown wrongly when the image is not exactly IconSize by IconSize (180 by default). The texture takes the image's real size on loading, but the sprite still assumes the square icon size. Each downloaded image should appear in full on its button, whatever its dimensions.

Once the download finishes, the loader creates a Texture2D of IconSize by IconSize and calls LoadImageIntoTexture on it. That call resizes the texture to match the downloaded image. After that, the code builds the sprite with a fixed Rect of 0, 0, IconSize, IconSize. If the image is smaller than IconSize, the rect reaches past the texture, and Sprite.Create probably fails or produces a bad sprite. If the image is larger, only the bottom-left IconSize square is used and the rest is cut off. The comment above the code also states that the sprite always covers IconSize, which is no longer accurate.

My fix is to take the rect from texture.width and texture.height after loading, and to leave the bottom-left pivot as it is. I considered resizing or rescaling the texture back to IconSize instead, but the Image component can handle scaling, and cropping or resampling here would add complexity for no clear benefit. Whether the Image should keep the aspect ratio is a separate layout question that still needs a look. I will update the comment as well. A test should load a non-square image and a small image and check that the sprite rect equals the texture's full size.